The scale-brand enum members are named inconsistently. Some are acronyms in all caps (CAS), some include model or product words (MettlerToledo, OhausScout, RhinoLabels, DigitalesSystel), and others are plain brand names. We want uniform, short brand names so configuration and code read consistently.

Today the factory's dictionary maps each MarcaBascula value to an adapter instance: Generica, Torrey, CAS, MettlerToledo, RhinoLabels, DigitalesSystel, Dibal and OhausScout. Each adapter also reports its own brand through its Marca property. AdaptadorCas returns MarcaBascula.CAS and AdaptadorMettler returns MarcaBascula.MettlerToledo. The naming mixes acronym casing and model suffixes. I want every member to be a short Pascal-case brand: Cas, Mettler, Rhino, Systel, Ohaus. Generica, Torrey and Dibal stay as they are.

I'm renaming the enum members rather than adding aliases. Duplicate enum values would make dictionary keys collide, and they would also make reverse name lookups ambiguous. The enum itself has to change. So does every adapter's Marca property, including Rhino, Systel and Ohaus. Anything that parses the enum from text also needs a look, since names stored in settings files or a database probably no longer parse after the rename.

A test should build an adapter for every enum value through the factory. It should assert that each adapter's Marca equals the key it was registered under, so no key and property can drift apart.